The test fixtures for the sample company "AccWin 1405" each repeat the same setup: connection string with the ACC_SQL_PORT override, configuration load and admin sign-in. The documents and ledger tests should share one setup so it cannot drift between fixtures.

Right now DocumentsCompany and LedgerCompany each have a constructor that does the same work. It reads ACC_SQL_PORT, falling back to 14330, and opens "AccWin 1405" as sa on 127.0.0.1. Then it calls SharedData.LoadConfiguration and SharedData.SetCurrentUser("admin"). LedgerCompany also loads the chart of accounts through Accounts.LoadAccList, because the ledger panel picks its accounts from it. Any change to the port or credentials has to be made in two places. I am moving this into one SampleCompany fixture. It probably has to load the account list too, since LedgerTests will use it directly and no longer gets the accounts from its own fixture.

LedgerCompany has no other members, so I delete it and point IClassFixture at SampleCompany. DocumentsCompany is different: it carries the shared Member(Of T) helper for reaching designer members, and other tests probably use it as a fixture. So I keep it and make it inherit SampleCompany rather than removing it. That leaves its name and helpers usable. The cost is that the documents tests probably now load accounts as well, which should be harmless.

Any other fixture that still opens the sample company on its own needs a look. The existing ledger and documents tests should keep passing: the ledger totals and journal D = C = 522,500,000, and vouchers 1 to 12 of 1405. Those results pin down that the shared setup behaves the same as the two constructors did.